The log viewer misbehaves in two ways. With a time filter such as the last 30 minutes or the last hour, entries are not cut off at the chosen time. When a Fatal line follows a pending entry, that entry and its extra data are lost or come out after the Fatal row. The log should show in the order it was written.

The boundary time for the filter comes from a parsed uint, duration, and is applied as AddMinutes(0 - duration) or AddHours(0 - duration). In uint arithmetic, 0 - duration wraps to a value near 4e9 instead of going negative, so the result would fall past DateTime.MaxValue and AddMinutes or AddHours throws ArgumentOutOfRangeException instead of setting the cutoff. Casting to double before negating, as -(double)duration, gives the real offset. I will add a short comment so nobody restores the subtraction.

In the Fatal branch, the previous message waits in viewMsg, with its continuation lines in sbData. This branch does not flush it before building the Fatal row. I will flush it first, under the same condition probably used elsewhere: a non-empty viewMsg, and mShowDetailedLogs or fatalError. Then I call addLogEntry with sbData's contents and clear sbData. Whether viewMsg itself needs resetting after that flush still needs a look.

Tests should write a log at known minute offsets and check two things for each time mode: which rows appear, and that a pending entry with data comes directly before the Fatal row.